The example driver's "sign" command packs the whole stroke parsing into one dense nested expression inside the command switch. That makes the expected input format hard to see and awkward to change. The format is points as "x,y" separated by spaces, with "|" starting a new stroke. In the screen dump, the labels printed for the last external intent's subject and text extras are computed from the text of the Android extra-key constants rather than written out. I want the stroke format documented and easy to read, and the dump to keep printing the labels "subject" and "text", without relying on how those constants are spelled.

Right now the "sign" case finds the SignaturePadView in the current content view. It joins every word after the command with spaces, splits that text on '|', splits each group on spaces with empty entries removed, splits each point on ',', and parses both coordinates with the invariant culture. The resulting arrays are appended to the pad's existing strokes and passed to LoadStrokes. All of this sits in a single three-line expression. I want to move the parsing into a small static helper beside View(). It returns one PointF array per '|' group and carries a summary comment describing the "x,y x,y | x,y" format. The case then shrinks to concatenating the existing strokes with the helper's output.

I keep the behaviour the same. Splitting on ' ' with RemoveEmptyEntries still tolerates the spaces around '|'. An empty group still becomes an empty stroke, as it does today. Parse failures still surface when ToArray forces the sequence, which happens before LoadStrokes is called, so the pad is left untouched on bad input. The helper can be an iterator, because the caller materialises it right away.

For the intent extras, the dump derives each label by taking the part of the key after the last '.' and lower-casing it. I probably get "subject" and "text" from that, but the output then hangs on the constant values. I would rather loop over (label, key) tuples with the labels spelled out, so the printed text stays as it is while becoming explicit. A test should send a two-stroke "sign" command with extra spaces and check the stroke count and the coordinates, using a decimal point so the invariant culture is exercised. It should also share an intent with a subject and text and check that the dump contains `subject "…"` and `text "…"`.